When "@" is typed on the main properties page, the user answers Yes to message 502601 and picks a folder. The data folders are then created there and their paths set. After those dialogs, though, the fields are no longer checked: an emptied DATEV adviser number (txtDatevBeraterNo) passes silently instead of bringing up its message. The "@" path should still check every field once its dialogs close, so that a wrong value cannot slip through after the folders are set up.

Each property form overrides ValidateChildren and returns True without validating whenever the form does not contain the focus, and validates all children only when it does. The aim is the .NET close path: once the focus has moved to Main's lists or buttons, the field just left has already been validated, so nothing more is needed, while Mono would otherwise validate every untouched field. The "@" handler counts on its own call checking everything, because it is made from a field. After the 502601 message box and the FolderBrowserDialog, however, the focus is probably nowhere in the window, or not yet back in the form. Not ContainsFocus is then true, validation is skipped, and the empty adviser number never raises message 22.

What the skip really needs to detect is "the focus is elsewhere in this same window", not "the focus is not in this form". So I narrow it to TopLevelControl.ContainsFocus AndAlso Not ContainsFocus. When the focus sits in Main's lists, the old behaviour is kept. When it is in the form, or nowhere in the window, every field is validated. I still need to check that TopLevelControl is never Nothing at the points where these forms call ValidateChildren. The other property forms (store, store wage, accounting, cash accounting, ZalbeVia accounting) share the same override, so I give them the same condition to keep them consistent, and I reword the comment in frmMainProperties.

The test opens the page, clears txtDatevBeraterNo, and answers 502601 with Yes. A timer finds the visible folder dialog by its TreeView, sets SelectedPath on it through reflection, and clicks OK. The test then fires KeyPress with "@". It asserts that GeneralAccountExportPath is the folder plus "\Export Fibu", that "Import ZalbeVia" exists under the folder, and that exactly 502601 and then 22 were shown.